Several transfer paths in the TransferManager wait a fixed 30 seconds: the web response wait that aborts a request on timeout, and the waits for the FTP server's final reply after a download or upload. That limit cannot be tuned, and it may not match the timeout used elsewhere, so slow servers time out early and dead ones hang longer than expected. All of these waits should follow one shared timeout. While in the file, also clear up small redundancies in the exception logging and in how the file stream is positioned for resume, without changing behaviour.

Right now the class hardcodes 30000 in three places. The web response path passes it as the wait limit to ThreadPool.RegisterWaitForSingleObject, paired with TimeoutCallback, which aborts the request when the wait ends without a response. The FTP download and the FTP upload each build a CancellationTokenSource(30000) before GetReplyAsync, so that a missing server reply doesn't leave the task pending. In both FTP paths a timeout or error there is only logged, and success is then decided by comparing Transfered with Size. So the number sets how long a stuck connection holds up a transfer, but it doesn't decide success on its own.

The cause is just a literal copied into each call. I'll point all three at io_timeout so one value controls them. Before I rely on it I need to check how io_timeout is declared and set: that it's in milliseconds, since both RegisterWaitForSingleObject and the CancellationTokenSource constructor take milliseconds here, and that it has a sane default. If it comes from a setting, it must be filled in before the first transfer starts. Other code uses SettingViewModel.Instance().TimeOut * 1000 for connection timeouts. Whether io_timeout should come from that same setting is still open and worth a look. I'm not assuming it does.

I'm keeping one shared value rather than giving each call its own parameter. The three waits mean the same thing, which is how long to wait for the other side to answer, so separate knobs would only let them drift apart again. Pushing a timeout argument into every method signature would also ripple through callers for no gain. Two edge cases: a value of zero or less would behave badly in both APIs. Zero makes the wait and the token time out at once, and only -1 means infinite, while other negative values throw. So the declaration or setter should guard against that. The comments near these calls still say "30 s" ("Same abort-on-timeout as above, but with a 30 s limit", "Waits up to 30 s for the server's reply"), and they'll be misleading once the value is configurable, so I'll reword them.

The rest is cleanup. Every catch block logs ex.Message.ToString() or e.Message.ToString(). Message is already a string, so the ToString is noise, and logging Message directly writes the same text. The two resume paths, OpenAppendAsync in UploadFTPFile and the HTTP resume that sets request.ContentLength to files_length - nLength, call FileStream.Seek(nLength, 0). The literal 0 only works because it converts to SeekOrigin. Writing SeekOrigin.Begin says the same thing and makes clear the offset is absolute, which matters because Transfered is then set to nLength and both sides have to line up.

This matches cleanup going on in other files: dropping redundant casts to ImageSource and double, collapsing "? true : false", and removing temporaries that are assigned once and read once. None of that depends on this file, but it's the same kind of tidying, so I'll keep the two separate in my head.

For tests I'd pin down that the web response wait and both GetReplyAsync waits cancel after the configured value instead of after 30 seconds. A fake FTP server or HTTP endpoint that never replies makes this easy to observe. I'd check that after a reply timeout, the result still turns on whether Transfered equals Size. I'd check that a resumed upload or download starts reading the local stream at exactly nLength. And I'd check that the logged messages are byte for byte what they were before.